The grpdepartman column is tagged with the name "adi_grpdepartman " with a trailing space, so any exact-name lookup fails to match it to adi_grpdepartman. The department group name should resolve the same way as the other group columns such as grpcari and grpgelirler.

Right now the RalvaroGroupColumn attribute on grpdepartman passes GRP_DEPARTMAN and the string "adi_grpdepartman " with a trailing space. The doc comment above it already says this: the name differs from the property adi_grpdepartman, and an exact comparison treats them as different. The neighbouring attributes, "adi_grpcari" and "adi_grpgelirler", have no stray whitespace, so this is almost certainly a typo and not something deliberate.

I could make the lookup trim or compare loosely, but that would hide other mistakes of this kind and change behaviour for every column. Fixing the literal is the smallest, most direct change. I'll also rewrite the comment so it describes the corrected state and not the defect. Someone should still check whether any other code leaned on the padded name, for example a hard-coded "adi_grpdepartman " or a mapping that trims it, and what the column is actually called in the schema. A test should check that every RalvaroGroupColumn name on this entity matches its property exactly and has no leading or trailing whitespace.